Some SDK work finishes in the background with no completion event to wait on, such as a session filling in high scores on its own, or a downloaded status picture. Tests that check such results have to poll for them. Today the one test that does so carries its own sleep-and-retry loop. The new social tests need the same wait. Tests should have one shared, bounded way to wait for a condition and to fail clearly when it never holds.

The shared test fixture already offers OpenSession and Await. Await covers SDK calls that raise a completion event: it hooks a handler to a TaskCompletionSource and asserts within 10 seconds. Some state has no event, though. The high-score test reopens a session and then loops up to 50 times with Thread.Sleep(100), fetching the leaderboard again until Scores is non-empty. Social tests that check a downloaded picture need the same kind of loop, and copying it into each test would scatter the timeout and sleep values across files.

I'll add a static WaitFor(Func<bool>) on GameServerFixture next to Await. It loops up to 50 times, sleeping 100 ms between checks, so it waits about 5 s. It stops early once the condition holds, then asserts the condition one last time so a timeout fails the test instead of passing silently. It asserts rather than returning a bool, to match Await. Taking a Func means the caller re-reads fresh state each pass, which the leaderboard case needs because HighScores is fetched again each time. The fixture now needs System.Threading. The high-score test drops its loop and its own System.Threading import, calls WaitFor, and then reads the board once.